After collecting a challenge reward, the lifetime coins stat is wrong. The Stats screen does not show the reward, and after the next run's game over the saved lifetime total loses it. The reward should show right away and stay counted after later runs.

When Button_Collect pays out, it updates PlayerPrefs ("CoinTotal" and "TotalCoinsStat") and keeps CoinManager.instance.coinTotal in step, as its own comment says it should. It does not touch StatsManager.instance.totalCoins, so the in-memory stat keeps its old value. The Stats screen probably reads that field, which is why the reward is missing there. At game over, StatsManager probably adds the run's coins to its own field and writes the sum back over "TotalCoinsStat", which wipes out the reward. I could change StatsManager to reload from PlayerPrefs before it saves. Updating the field at the point of collection is simpler, and it follows the same keep-in-sync approach the method already uses for CoinManager.

The existing collect test should go on from there. It opens Stats and checks that the TotalCoins label reads 250. Then it plays a run to game over and checks that "TotalCoinsStat" equals 250 plus CoinManager.instance.coinCount. The runner helpers Die and GameOver are private to StoreTests, so they need to become internal so this test can reuse them.